Tidy up the dashboard's time arithmetic so it reads clearly. In the available-shift-hours calculation, a throwaway variable named `temp` holds the daily tick total before it is multiplied by whole days. Readers have to trace it to see what is happening. The result must stay exactly the same.

At present the loop sums each shift's length into totalShiftHours and adds a day when EndTime is earlier than StartTime. The code then copies totalShiftHours.Ticks into `temp` and rebuilds totalShiftHours with TimeSpan.FromTicks, multiplying by the whole Days of (endDate − SearchContext.SearchStartDateOffset).GetValueOrDefault(). The copy serves no purpose, because the right-hand side is evaluated before the assignment. Reading totalShiftHours.Ticks inline gives the same value. So I fold it into the expression and drop the vague name, leaving the comment about whole days as it is.

The behaviour has to stay identical. A 2.5-day range still counts as 2 days, and a null difference still gives zero hours. A test should pin both of these, along with the comment's example: two 8-hour shifts over 3 days give 48 hours. A chart widget is being edited alongside this, with bare tick literals in the axis intervals being replaced by TimeSpan.TicksPerMinute.